The "is stock control" flag on product components is handled as nullable, so the stock update code has to force-cast it to bool. A component with no value there would probably fail the stock run. The flag should be a plain true/false value.

Right now the stock update checks `product.ProductComponents` with `(bool) a.IsStockControl`, both in the `Any` test and in the `Where` that picks which components to update. That cast only exists because the property is probably typed `bool?`. If it is ever null, the cast throws instead of treating the component as not stock-controlled. I could write `a.IsStockControl == true` or `GetValueOrDefault()` here. But the flag only has two real meanings, so I would rather make the model property a non-nullable `bool` and drop the casts. The other filters stay the same: not `Deleted`, with `ValueOf`, `ProductComponentId` and `UnitOfSaleId`.

The mapping and the data still need a look. Existing null rows need a default, and any other place that casts or null-checks `IsStockControl` has to follow.

A test should cover three cases. A component flagged true must get its stock updated. A component flagged false must be skipped. A flagged component that lacks `ValueOf` must still be skipped.